The request input dialog no longer builds. The enums it relies on for control types, value types, keyboard language input and dialog shortcut keys now come from the shared Zentalia domain helpers, under different member names. Importing that namespace alongside our own helpers also makes JsonHelper ambiguous. The dialog needs to compile against the shared definitions and behave as before. That means the save, change-log and close shortcuts still work, combobox extra data is still read, dynamic table rows the grid does not show are still kept on save, and each field still gets its configured keyboard language.

This dialog branches on several enum values. It checks `StaticControlType.Combobox` before pulling combobox extra data. It checks `StaticControlType.DynamicTable` together with `ValueType.TableType` to decide whether to merge rows from the previously read value, so cells not shown in the grid survive a save. It uses the `KeyLanguageInput` members to register primary or English input on a control. And it looks up `Conts.DialogKey` with `DialogProcess.Accept`, `Empty` and `Cancel` to map keys to Save, View Change Log and Close. Those members no longer exist under those names, because the types are now supplied through `Zentalia.Domain.Helpers`.

Pulling in `Zentalia.Domain.Helpers` next to `MelneDor.Domain.Helpers` brings two `JsonHelper` types into scope. I don't want to fully qualify every call site, and I don't want to drop either import, since this file needs things from both. So I'll add a using alias that pins `JsonHelper` to the MelneDor one. The other component that changes alongside this dialog does the same, which keeps the two files consistent.

Each old member needs its meaning carried over to the new name, not just the nearest spelling. `Combobox` becomes `ComboBox`. The dynamic-table check becomes `StaticControlType.DataGridView` with `ValueType.ListValueObject`. That one matters most, because if the condition stops matching, hidden rows get dropped silently on save and nothing fails to compile. For the shortcuts, `Accept` maps to `DialogProcess.Save`, `Empty` to `ViewChangeLog`, and `Cancel` to `Close`. Each of these sits right next to the button it drives (btnSave, _btnChangeLog, btnClose), which confirms the pairing. `PrimaryLanguage` maps to `PrimaryInput` and `EnglishForward` to `EnglishInput`.

The third keyboard branch needs care. Its comment says it should also force upper case on plain TextBox controls. The component counterpart maps its upper-case member to `KeyLanguageInput.EnglishUpperInput`. If this branch tests the same member as the `EnglishInput` branch above it, it can never be reached. I need to look at that mapping again before I finish rather than assume it is right. Beyond this file, `Conts.DialogKey` probably has to be keyed by the shared `DialogProcess` members too. Field metadata serialized with the old enum values should still deserialize to the matching members, and that also needs a check.

Tests should pin the behaviour, not just the build. The shortcut keys should trigger save, change log and close only when the matching button is visible and enabled. A DataGridView field holding a ListValueObject should keep rows from the previously read value whose RowIndex still appears in the new data. A combobox with ExtData should still expose its extra properties. Each KeyLanguageInput setting should end up with the expected input registration, and for upper case, with CharacterCasing set on a plain TextBox.